Refreshing product states can hand back stale data. A caller that queues behind an update already in progress gets that update's result, even if the update began before its request. Online checks can be skipped, and going offline wipes the known states. Callers should get current results.

Today a caller sets `_isUpdatingProducts` and waits on `_updateProductsLock`. Inside the lock it returns `_products` whenever that flag is already clear. The finishing update clears the flag, probably in its finally. So any queued caller reuses the last result, even when that update began before the caller asked, and even when the caller wanted an online check while the finished run was local-only. Separately, when the system is offline the method only logs and carries on. The old states then look likely to be replaced by an empty or partial list.

I'm keeping `_isUpdatingProducts` for the readers in GetCachedInstallState and SetStates. I'm adding a second flag, `_updateRequested`. A caller sets it before waiting, and the update clears it as soon as it starts real work. A queued local-only caller may reuse the cache only when the flag is clear, meaning an update started after its request. An online check always runs. When offline, I return the existing cache. ModulesInfoService gets the same treatment. Tests should cover three cases: a local call issued mid-update triggers a fresh run, an online call behind a local one still runs, and an offline check keeps the prior states.